The analytics configuration model cannot yet serve the new analytics page or the calibration page. It only names the object detector plug-in, so the page cannot tell whether a loaded configuration is motion, IVA, flow or fire. Calibration values come back as raw generic tags, not as the calibration tag classes, and there is no way to ask whether a camera is calibrated. Tags can be searched only in the configuration itself, not in a nested container. A task script cannot be read or written as text. All of these are needed before those pages work.

Today the configuration class holds a flat list of tags (m_tags) and builds each one through a switch on its number. Only the tracking settings and the alarm mask get their own types. Every other number becomes a plain VcaConfigTag. GetTags(uint id) filters only this configuration's own list and returns null when nothing matches. The only plug-in check is IsCameraTrainer, which compares Id with SodPluginId. The header comment lists the tag numbers the file knows about.

The calibration tag classes now exist, all derived from CalibCameraTag with the numbers in CalibCameraTag.FullID. They are useless while the factory still hands back plain tags, because callers would have to rebuild the typed object from Data. So I extend the switch. An alias, CalibID, keeps the case labels short, and the FullID members are uint constants, so they work as case labels next to the casted Tags values. FocalLength (4130) and InternalFocalLength (4194) share one class, so that constructor takes the id and the tag keeps its real number. The others pass their fixed FullID to the base. A short payload is padded with zeros by the base class, and the error description, whose minimum size is 0, keeps whatever it is given.

For the plug-ins I add the motion, IVA, flow and fire ids as public constants beside SodPluginId, with IsMotion, IsFlow, IsFire and IsIVA written the same way as IsCameraTrainer. The page can then branch on a name instead of a magic number. Only the display, tamper, ONVIF and object detector ids are the device's. Motion, IVA, flow, fire and the script tag 71 are chosen for this build, and the header comment should say so plainly so nobody takes them for device facts. The script is stored as tag 71 in UTF-8. GetScriptTag returns null when there is none, and SetScript encodes the string and calls InsertTag. I need to confirm that InsertTag replaces an existing tag with the same number rather than appending a second one. A null script would throw inside GetBytes, so callers must pass an empty string instead.

IsCalibrated treats the presence of the calibration elements tag in the viproc parameters as "calibrated". That assumes GetViproc never returns null, which I still need to check. The new GetTags overload takes several numbers and a container id. An id of 0, or this configuration's own Id, means this configuration; any other id goes through GetContainer. A missing container gives null, the same as an empty result. It casts the container to VcaConfiguration to reach m_tags, which would fail for some other IVcaConfiguration implementation, so the return type of GetContainer deserves a look. The result is in stored order, not in the order of the ids passed in, and the doc comment should not suggest otherwise.

Other pieces move with this one: TabPageVideo and the calibration page depend on these members, and the calibration tag classes live in their own files. Nothing else in this class changes. The existing GetTags(uint id) and the default branch of the factory behave exactly as before.

Tests should pin down the following. Each calibration number yields its typed class, and both focal length numbers keep their own id. An unknown number still gives a plain VcaConfigTag. GetTags with container 0 and with the own Id gives the same result, an unknown container gives null, and the matches come back in stored order. SetScript followed by GetScriptTag round-trips non-ASCII text, and a second SetScript leaves a single tag. IsCalibrated flips when the calibration elements tag is added to the viproc parameters. Each Is-method is true only for its own plug-in id.